The test helper that starts a simulated request lets a test hand in a ClaimsPrincipal and sets it as the user before the OWIN pipeline runs. That skips how the host really establishes identity. Requests in tests should get their user only through the pipeline itself.

Request builds a WorkerRequest, wraps it in an HttpContext, sets HttpContext.Current and, when a user is passed in, assigns context.User directly. Only then does OwinHttpModule.Run execute, followed by routing. The comment describes this as the host's order: OWIN after authentication, then routing. A preassigned principal does not fit that order. It can hide whether the pipeline authenticates anything at all, and a test could pass only because of a user no real request would carry. I will drop the optional parameter instead of keeping it with a warning, so the only way to get a user is through what the pipeline does with the request.

With the parameter gone, System.Security.Claims is no longer used, so that import goes. The Xunit import goes too, which probably means nothing in this file uses it. I can also fold the local worker variable into the HttpContext constructor, since it only fed that constructor. Callers that pass a user would stop compiling, and no other file is part of this change, so I still need to check that none exist. A test should confirm that a request without credentials reaches routing unauthenticated, and that an authenticated user appears only when the request carries what the OWIN pipeline needs.